The arena defence log panel still reads each ranker's profile state, photo URL and id from the older user-info profile object. The other arena and PvP screens now read these from the ranker's friend data social info. Because of this split, thumbnails in the defence log can disagree with the versus list and the battle start screen, or fail to show.

The defence log should read the avatar URL, platform uid and pending-request flag from the same social info the other screens use. It should also mark NPC and real-user rankers the same way.

Right now UpdateThumbnail in ArenaDefenceLogPanel takes the RankerInfo from each row's 03Button Data and looks at userInfo.hubProfile. It skips rows while IsProfileRequesting is set. When photoUrl is non-empty it loads the texture keyed by pcode. The request-building loop further down also uses hubProfile. Any pcode above 90000000000L gets EndProfileRequest. Every other ranker gets BeginProfileRequest and its pcode goes into the batch of uids. The versus list, PvP battle start and cheat arena popup all now go through friendData.m_kSocialInfo, so this panel is the one left reading the old object. That is probably why its thumbnails drift from the others.

I'll repoint every access to friendData.m_kSocialInfo. The skip check becomes m_bProfileRequesting, the photo becomes m_avatarURL, and the key and the value added to uids become m_nPlatformUid. I'll keep the control flow and the 90000000000L threshold unchanged. For the marking I'll use MarkAsNpc and MarkAsUser, as the cheat popup already does, rather than the begin/end names. The lifecycle in the comment stays: NPCs are marked finished with no request, and users stay pending until answered.

Edge cases I need to check. MarkAsUser has to set m_bProfileRequesting, or rows would never wait. MarkAsNpc has to clear it, and the NPC avatar URL has to stay empty so those rows fall through to the default texture. Whatever fills the social info when the batch answers also needs a look, so that it clears the flag and sets m_avatarURL. A test should cover three cases. An id above the threshold is never sent and shows the default photo. An id at or below it is sent and the row is skipped until the answer arrives. The loaded image is keyed by the platform uid.